The integration test setup for the partner and Turpag payment tests seeds the account categories (1 REP, 8 FOR, 11 PRO) by deleting each row and reinserting it with an explicit id and ledger account. This is fragile. It depends on the table accepting explicit ids, it removes rows that other tests may rely on, and other tests need category ids seeded the same way. The Turpag payment tests also use sale ids in the 96xx range, which probably collide with ids used elsewhere in the suite. The tests should be able to run together in one database without interfering with each other.

Right now the fixture loops over the tuples (1, 2101, "REP"), (8, 2102, "FOR") and (11, 2103, "PRO"). For each one it runs a DELETE on tipocategoria by idtpcategoria, then calls Banco.Inserir with idtpcategoria, idcontacontabil and siglatpcategoria set explicitly. The code under test finds categories by these fixed ids, so the rows have to exist with exactly those keys and point at the test ledger accounts.

Delete-and-reinsert causes two problems. If idtpcategoria is an identity column, which seems likely, an insert that supplies the key fails unless identity insert is switched on. Deleting the row also pulls it out from under anything else in the shared test database that refers to that category. Other test classes need the same categories too. Copying this pattern into each of them would repeat the fragility, and two fixtures would fight over the same rows.

I want one shared helper on Banco, Categoria(id, idcontacontabil, sigla), that never deletes anything. It tops up the table until the highest idtpcategoria reaches the requested id. It does this with a loop that inserts filler rows with a NULL sigla and lets the database assign the keys. Then it updates the target row with the ledger account and sigla. The update is idempotent, so any fixture can call it in any order. The doc comment should list the ids the code depends on (1 client, 5 prepayment, 6 agency commission, 8 supplier, 11 promoter), so other fixtures know what to seed. I prefer this to wrapping the insert in IDENTITY_INSERT ON/OFF. That approach still needs the delete, and it would leave gaps that the later fill loop cannot account for.

There are edge cases in the fill loop. It uses ISNULL(MAX(idtpcategoria), 0), so an empty table still fills from the start. It assumes the identity increments by one and has no large gaps below the target. If some earlier id was skipped, for example after a rolled-back insert, the target row might never be created and the update would silently touch nothing. I should keep that in mind, and perhaps check it later if a test shows a wrong sigla. The filler rows need the other columns of tipocategoria to accept NULL or have defaults. That still needs a look, but the insert lists only siglatpcategoria, so it is probably fine. The sigla is concatenated into the SQL string. That is acceptable here because only test code passes fixed literals.

Separately, the two ConsultaPagamentosTurpag tests use sale ids 9601 and 9602, with matching decolar codes, access keys and authorisation codes. Other test classes are being moved into their own id blocks, so these probably overlap with ids used elsewhere. I'll move them to 13601 and 13602 and rename every derived string to match: DEC-13601, ACESSO-13601, A13601, NSU-A13601, B13601, DEC-13602, ACESSO-13602, A13602. That covers the queries on cartoesdavenda and vendames as well. The expected values that do not depend on the id stay unchanged: operator 4201, grouping 7, two instalments, 150 gross, 146.25 net, 2.5 fee.

The tests should still pin down the same behaviour. The first call records only the approved payment and leaves the cancelled one out. The sale ends with nSituacao 1, and dsAlterou ends in " IMP. TURPAG". A second identical call returns BadRequest. In the missing-sale case the response is OK, no card row is written for A13602, and an error email goes to EmailAvisoErros naming DEC-SEM-VENDA. Running the whole suite together in one database should show that the id and category changes have removed the cross-test interference.